In MakeWordFromProposal, the local variables Word_1, Word_2 and flag have names that say nothing about their roles. That makes the routine hard to follow and debug. Rename them to describe what they hold, with no change to how the method behaves.

MakeWordFromProposal copies LabelWords1.text into Word_1. It walks characters from index zero, appending each to Word_2 until it hits a space. Then it replaces every occurrence of that accumulated leading word in the text with a single space, writes the result back to the label, and sets flag to end the loop. The names hide all of this. Word_1 is really the whole proposal text, Word_2 is the first word being built up, and flag just records that the replacement happened. I'll rename them to proposal, word and replaced, including in the debug log calls.

This is purely a readability change. The loop condition, the space check, the Replace call and the counter logic stay exactly as they are. Existing quirks also remain, such as indexing past the end when the text has no space, and Replace hitting every occurrence rather than only the first. Any test should confirm the label text comes out identical before and after.